The tab strip sometimes shows the wrong page. Inserting a tab before the selected one leaves the next switch hiding the wrong page. Moving a tab reorders only the tabs, so pages drift away from their tabs. Closing the selected tab can hide or show the wrong neighbour's page. A first tab with no page of its own should show the default page, but it does not. Each tab should always show its own page, or the default page when it has none, through insert, move, close and selection. Stray pages left visible break the UI.

The strip keeps `Tabs` and `Pages` as parallel lists. It tracks `m_SelectedIndex` and `m_PrevSelIndex`, and on a switch it hides the page at the previous index and shows the one at the new index. That only works if both lists stay paired and `m_PrevSelIndex` still names the tab whose page is visible. Several paths break one or both of those rules.

In insert, a selection at or after the insert point bumps `m_SelectedIndex`, but `m_PrevSelIndex` stays put. It now names whatever tab slid into the old slot, so the next switch hides that tab's page and leaves the real one visible. Both indices name the same tab, so I bump them together. Move is worse. It reorders `Tabs` but not `Pages`, so after a move the pages belong to the wrong tabs. I move the page from `currentIndex` to `newIndex` the same way the tab moves. After the existing adjustment of `m_SelectedIndex`, I set `m_PrevSelIndex` to it, since the selected tab's page is the visible one. A per-case adjustment of the previous index would also work, but plain assignment can't drift.

Close is the subtle one. The neighbour is selected while the closed tab is still in the lists, and only afterwards are they removed. When the selected tab is not the last, selection moves to the right neighbour. After removal that neighbour holds `tabIndex`, and the selection step probably leaves `m_SelectedIndex` there, though I should confirm. So I shift `Pages` first by moving the closed tab's page to the end. `Pages[tabIndex]` is then the neighbour's own page. If the closed tab was selected, I point `m_PrevSelIndex` at the end so the switch hides the closing page. The final removal then takes the last element of `Pages` instead of `tabIndex`. For the last tab, moving its page to the end changes nothing, and the left neighbour keeps its index. If a tab before the selection closes, the existing decrement of both indices still holds, because after a completed selection they are equal.

Selection has a separate bug. The default-page branch requires `Pages[m_PrevSelIndex]` to be non-null. For the very first tab `m_PrevSelIndex` is -1, which `Pages` probably rejects, so a page-less first tab never gets the default page. I treat -1 as "no previous page" and let the default show.

A test should add a page-less first tab and check that only the default page is visible. It should add tabs with pages, then insert one before the selection and assert that the selected index shifts and the next switch shows only the new page. It should move the selected tab to the front and check tab order, then switch away and back. Last, it should close the selected first tab, expect its right neighbour's page alone to be visible, and then select further to make sure nothing stale remains visible.